The generated IL2CPP wrapper methods cast `this` to the base wrapper type, as in `((Il2CppObjectBase)this).Pointer`. The receiver already is that type, so the cast adds noise and hides the real call. These call sites should read plainly, with no change in behaviour.

In Cartoon3905602.Trigger, the invoke takes the native pointer through `((Il2CppObjectBase)this).Pointer` and passes it to `il2cpp_object_get_virtual_method` with the Trigger method-info pointer. The class derives from TimerCartoon, which probably sits on Il2CppObjectBase, so the upcast does nothing: `Pointer` resolves to the same member either way. I drop the cast and keep the expression as `(this).Pointer`. The virtual lookup, the argument array built from `skill` (possibly null), the `Il2CppObjectBaseToPtrNotNull(this)` receiver and `RaiseExceptionIfNecessary` all stay as they are.

The same redundant cast shows up in the other Cartoon classes and in the UnityEngine.Networking delegate wrapper, where `(UnhollowerBaseLib.Il2CppObjectBase)this` is passed to `Il2CppObjectBaseToPtrNotNull`. I clean those up together. One thing still needs a look: whether any subclass hides `Pointer` with a `new` member, because then the cast would matter. A build, plus a check that Trigger still dispatches to a subclass override, should pin this down.